The battle view code compares troop types and clock steps against bare numbers: 1, 2, 3, 4, 5, 7 and 8 for pawn types, and 100 and 50 for the world and battle tick lengths. Anyone reading the rendering code has to remember which number means archer, machine or hero, and what 100 stands for in the time sum. If a tick length or type number ever changes, these spots go stale without anyone noticing. The view code should say what it means in named terms that match the game rules it draws, and rendering should behave exactly as it does now.

Today the lineup drawing builds its list of troop types from the literal array 1, 2, 3, 4, 5, 7. The fighter loop marks a fighter as a hero when its Def.Type equals 8. The fallback shape switch picks a cube, cylinder or flat cube by matching Type against 2, 3 and 4, and the catapult branch checks Type 5. The render time is worked out as battle.TimeMs minus 100 plus either 100 or WorldSession.AccMs for a watched live fight, and as battle.TimeMs minus 50 plus accMs for a plain battle. Each of these numbers is a duplicate of something the simulation already defines. The view just repeats it.

The fix is to refer to the shared names: PawnType.Pikeman, Peltast, Archer, Sowar, Machine, Cateran and Hero for the types, and World.TickMs and Battle.TickMs for the two clocks. The other files in the project are getting the same treatment, with FormationHold values, field and land names, World.Barracks, World.MaxUnits and Res.Count, so using the same constants here keeps everything consistent. I could put local constants in this file instead, but that would only move the duplication, not remove it. Since the switch uses these values as case labels, the PawnType members have to be compile-time constants, probably const ints, and I still need to confirm that. I also need to check that World.TickMs is 100 and Battle.TickMs is 50. If either one is different, the interpolation changes, and this stops being a pure rename.

Some edge cases need care. In the live-fight branch, the value added once the fight is over is the world tick, not the battle tick, so it has to become World.TickMs. I also keep the lineup order as pikeman, peltast, archer, sowar, machine, cateran, because the layout depends on that order. Type 6 is left out of the lineup and should stay out. The hero check still combines the type test with HasHeroes.

A test should check that the named constants equal the numbers they replace: Pikeman 1, Peltast 2, Archer 3, Sowar 4, Machine 5, Cateran 7, Hero 8, and the tick lengths 100 and 50. That way rendering and timing stay the same. A quick look at the lineup and at a watched live fight would confirm that nothing visibly shifts.